The panel test that opens the fruit skewer panel breaks once the player holds charms from more than one category. It assumes exactly one fruit category icon. The test should find the EMBER icon by its category, so it keeps passing as other charm categories come into play.

Right now the test takes every UI_FruitSkewerCategoryIcon under panel.fruitIconContainer and calls Single() on them. That is only valid while the unlocked charms make up one category. The comment says there is one fruit per category of the unlocked charms. Other tests now place more charms, like the FLAMESWORD ones and the extra EMBER, Vigor and RedDew charms. If the test setup ever unlocks a second category, the container holds more than one icon and Single() throws before the real assertions run. The test is really about the EMBER fruit, which is what it clicks and checks ("EMBER", "Ember Fruit") against.

So I'll change it to Single(i => i.Category == "EMBER"). This still fails loudly if EMBER is missing or appears twice, and it no longer depends on how many other categories exist. I won't use First(), because that would hide a duplicate EMBER icon. The rest of the test, the plus click and the "2 / 5" count, stays as it is. I probably still need to check that the count text does not depend on other icons being present.